Several local names and parameters in the Graph content source code say something other than what they hold. For example, `contractTypeOnlyValidationResult` holds every request validation error, not only contract-type ones. Rename them so readers aren't misled when reading or changing this code. Behaviour must stay exactly the same.

In the resolver, `ValidateContentSource` returns the full list of request validation errors. The comment above it already says all errors are attached to the exception's Data keyed by property name. The variable is still called `contractTypeOnlyValidationResult`, as if only contract-type checks fed it. That invites someone to add a second validation pass or to misread which errors reach the admin UI. Calling it `requestValidationErrors` matches what the list holds. The first error still supplies the `ValidationException` message, and the loop still records each non-empty property name. Those stay the same.

The same kind of misleading name turns up elsewhere, and I am fixing it in the same pass. `uniqueIdsByExternalId` holds every ID, including duplicates, and it is a list, not a map. `uniquePermanentLinkIds` is really a dictionary of maps keyed by Guid. There are also `v`, `theContentType`, `userData`, and controller fields named `_webhookDispatcher` and `_optionsMonitor`. These are pure renames of locals, private members, and constructor parameters. The one thing to check is whether DI or tests bind the controller's parameters by name. The existing tests should pass unchanged, and no new test is needed.